When a difficulty bracket holds only one environment patch, picking that bracket again after its only patch just spawned makes the spawner loop forever, which hangs the game mid-run. The spawner should reuse the lone patch so the run keeps going.

Today the spawner rolls an index in EnvironmnetPatchPrefabs[diffType - 1].environList. It rerolls as long as the index equals lastindex and diffType matches lastSpawnedPatch.myDiffRating. If that bracket's list has exactly one entry, Random.Range can only return 0. So once the single patch has spawned and the same bracket comes up again, the condition never turns false and the while loop never exits. The no-repeat rule assumes there is an alternative to pick, and nothing checks that there is one.

The simplest fix is to add a third condition to the loop so it only rerolls when the bracket's list count is greater than 1. In that case the lone patch is returned again. I'd rather not keep a separate fallback, because the guard states the intent right in the condition. The lastindex of -1 case is unchanged, so lastSpawnedPatch is still not read before a first spawn. I also want to look at what happens with an empty list, since that would already fail at the index. A test should strip each bracket down to one patch, tap through a run, and assert that it is still running past one patch length.